Three problems in the laundry management program need fixing. First, a second copy of the program is not reliably recognised as already running at startup. Second, the "返洗衣物" (re-washed items) filter in the consumption record query returns nothing, even when items have a re-wash operator or date recorded. Third, when several online bookings arrive between checks, the booking poller shows only one of them but marks all of them as seen, so the others never reach staff. Startup detection, the re-wash report and booking notifications should all behave as users expect.

At startup I call CreateMutex and then run a database query on BackupData inside a try block. Only after that do I call GetLastError to compare it against ERROR_ALREADY_EXISTS. Any Win32 call made along the way, inside the data layer or the catch, can overwrite the thread's last-error value. So the check may no longer describe the mutex. The fix is to capture the result right after CreateMutex into a local flag and test that flag where the old GetLastError check was. The backup logic in between stays where it is. I'm not moving the whole mutex block below it, because the comment ties the mutex name to the window-title search. I keep the ordering and only pin the error value down.

The re-wash branch of the stored procedure text filters with fanxiyuan <> null or fanxi_date <> null. In SQL Server a comparison with NULL yields unknown under the default ANSI_NULLS setting, so the predicate never matches. The branch silently returns an empty set. Replacing both tests with is not null gives the intended meaning. One edge case is that empty strings still count as not null. That is probably acceptable, but it's worth checking how those columns are written. The procedure text lives in this file, so whatever deploys it has to run again for the fix to reach the database.

The booking loop selects top 1 from Xiadanyuyue where Isablive = '1', then updates every row to '0'. The existing comment admits that one pass shows at most one booking and drops the rest. I'd rather read every flagged row than narrow the update to one key. Narrowing would need a key column I'd have to confirm, and it would still show bookings one per pass. I still need to check that FrmYuyue actually lists all rows of dt and doesn't just read the first. A booking inserted between the select and the update is still lost. A test should insert two flagged bookings and check that one pass shows both and clears both.